Many lab object scripts set their movement and rotation limit types using bare numbers such as 2 and 1. A reader cannot tell what these numbers mean without looking up how the limit logic reads them. Each script should say which kind of limit it intends by name, and the behaviour must not change.

In `_QiQiu_S`, the setup code sets `limitPXType`, `limitPYType` and `limitPZType` to the literal 2. It then sets `limitMinPosition` and `limitMaxPosition` from the desktop bounds, with y raised by 0.01235. The 2 means the position should stay within that min/max interval, but nothing in the script says so. Elsewhere, Euler limit types use 1 where the angle is meant to stay fixed. I want to replace 2 with `ConstLimit.LIMIT_INTERVAL` here, and use `ConstLimit.LIMIT_FIXED` for the 1s in other scripts.

The constants must keep exactly the old values, or every object's clamping changes without anyone noticing. So I need to check that `ConstLimit` defines LIMIT_INTERVAL as 2 and LIMIT_FIXED as 1, and that their type matches the limit type fields. I'm doing the replacement in every script that sets these fields, so no literals are left behind. A test should check that the constants equal 2 and 1, and that an object with interval limits is still clamped to the desktop bounds.